The star-award code misspells "diamond" in several names. The star-award page uses Diamand for its diamond count field and property, SaveManager exposes the per-chapter claim flag through methods spelled Dimand, and a special-bullet button method is spelled Visiable. The misspellings make the code hard to search and easy to mistype, and the same concept gets spelled different ways. The names should be spelled correctly everywhere they appear, including callers and tests. Gameplay must not change, and players' saved chapter-claim progress must still load.

StarAwardPg reads the reward amount for the current chapter from level_title using "reward_number1". It stores that amount in the public CurDiamand property and writes "X" plus the amount into the m_diamand Text. ShowBtns asks SaveManager.GetChapterDimandFlag for the chapter's state, and GetDiamond writes the state back through SetChapterDimandFlag after granting the diamonds. StarAwardManager calls the same two SaveManager methods. The flag meanings are documented as 0 not claimable, 1 claimable and 2 claimed. The only problem is spelling: the asset path "Diamond/count" and the PlayerPrefs key "ChapterDiamond" already use the correct word, and the C# identifiers around them do not.

I rename the field to m_diamond, the property to CurDiamond, and the SaveManager pair to GetChapterDiamondFlag and SetChapterDiamondFlag. I update the doc comment on GetDiamond so it names CurDiamond. An alternative would be to keep the old methods as obsolete wrappers, but the callers are all inside this project, so renaming them directly is cleaner than keeping both spellings. The same pass also fixes SetIsVisiable on SpecialBulletButtonPress to SetIsVisible, along with its call in LevelLockManager.

The main trap is the PlayerPrefs key. The methods are renamed, but the string "ChapterDiamond" + chapter must stay exactly as it is. Otherwise existing players would read 0 for every chapter, and chapters they have already claimed would show the wrong state. Nothing else about the values changes: the same integers are read and written under the same key. The logic in ShowBtns and GetDiamond keeps its current conditions, since this work is only about names. CurDiamond is public, so other scripts, prefab event bindings or reflection lookups may refer to CurDiamand or SetIsVisiable by name; I still need to search the whole project for those. Any UnityEvent that points at GetDiamond is unaffected, because that method's name does not change.

MainMenuTests calls GetChapterDimandFlag in several assertions, so those calls must move to the new name or the tests will not compile. The existing assertions still pin down the behaviour that matters. Clicking BeReceive should grant 50 diamonds and leave chapter 1's flag at 2. The count label should read "X50". Chapter 1 at 14/15 stars should stay at flag 0, while chapter 2 should become 1. If those pass unchanged after the rename, the claim flow is intact.